Generated receipt documents come out wrong in several ways. A missing store or store phone crashes the whole merge. Phone numbers lose leading zeros in their pattern. The account balance can pick up an inactive account payment. Account text leaks onto later payment rows. Table cells violate the Word schema. Multiple item-table placeholders misbehave. Placeholder replacement can drop or misplace the text around a placeholder inside the same run. Receipts should render completely and faithfully from any valid template and transaction, since customers and staff rely on them.

The merge-field builder looks up the store by company, store ID and Active. It already guards the store name against a null companyStore. The address and phone lines right after it dereference companyStore directly, and the store phone goes straight into Convert.ToInt64. A transaction with no active store, or a store with no phone, therefore throws. I want to extend the existing null-handling pattern to both lines, so the address becomes empty when there is no store. The phone field should be empty when either the store or its phone is missing, mirroring how <<PHONE>> already treats a missing customer phone. Both phone patterns use "#" placeholders, which drop leading zeros, so any number with a leading zero comes out with a shortened area code. Switching to "0" placeholders keeps a fixed (000)000-0000 shape.

For <<ACCOUNTBAL>>, the type-6 payment lookup ignores Active. The payment-row loop further down only iterates Active details. A voided account payment could therefore be added back to the balance even though it never appears on the receipt. Adding tpd.Active to that predicate makes the two places agree.

In the items table, each cell appends the paragraph and then the TableCellProperties. The schema wants tcPr first in a tc, and Word can reject or repair such a file. Swapping the two appends fixes the order. In the payment section, one list is reused for every row. The account branch sets column 1, and the other branch only overwrites columns 3 and 4. Any non-account payment after an account payment repeats the "Account: ..." text. Clearing column 1 in the else branch is the smallest fix. It keeps the reuse and the rest of the loop as they are.

Item-table insertion has three problems. It iterates a lazy Where over Body while mutating Body. It inserts the same Table instance at every match, which fails or moves the element once it already has a parent. It also places the table after the run, inside the paragraph, where a table is not valid. I'll materialise the matches with ToList. I'll insert a deep clone per match and insert it after the paragraph (docField) instead of after the run. The blanked paragraph stays in place.

ReplaceElements has the same lazy-enumeration problem, so it gets a ToList too. It also treats the whole Text node as if it were only the placeholder. For an empty replacement it removes the Text outright, losing any surrounding words in that node. I'll replace just the placeholder substring with empty text instead. For multi-line replacements it removes the Text and appends the pieces at the end of the run, which drops the surrounding text and reorders content if the run has later children. I'll run the substitution on the node's full text first, split that, insert each piece and the breaks before the original node, and remove the original last, so position and neighbouring text are preserved. The single-line branch is not part of this work.

Tests should cover these cases. A transaction with no active store, or a store without a phone, produces empty store fields rather than an exception. A phone with a leading zero keeps all ten positions. An inactive type-6 detail is excluded from the balance. A cash row after an account row has an empty column 1. Cells list properties before the paragraph. A template with two <<ITEMTABLE>> paragraphs gets two independent tables after those paragraphs. A Text node like "Dear <<NAME>>," keeps its surrounding text for empty, single-line and multi-line replacements, with the pieces in the right order.